The app never notices when a camera is plugged in or unplugged while it is running. The window receives device-change messages that carry no interface details. The camera list therefore stays stale until a restart. The window should be told about device-interface arrivals and removals so that the app can react to cameras coming and going.

Right now Win32Hook takes the window's HwndSource, adds WndProc as a hook, and sends messages to whatever handlers were registered through AddHandler. Windows only broadcasts the generic WM_DEVICECHANGE form to top-level windows. Interface-level arrival and removal events, which are what a camera produces, reach a window only if it has called RegisterDeviceNotification with a DEV_BROADCAST_DEVICEINTERFACE filter. Nothing in the class registers, so a WM_DEVICECHANGE handler would probably never see the events it needs.

I'll declare RegisterDeviceNotification from user32 and call it in the constructor right after the hook is added, passing _source.Handle. The filter gets dbcc_size set from Marshal.SizeOf, device type 5 (DBT_DEVTYP_DEVICEINTERFACE), and flag 4 (DEVICE_NOTIFY_ALL_INTERFACE_CLASSES). That flag avoids having to pick the right camera class GUID, at the cost of receiving events for every kind of device. Handlers will need to filter for themselves.

I still need to confirm that DEV_BROADCAST_DEVICEINTERFACE already exists with the expected layout. The returned handle is ignored and never passed to UnregisterDeviceNotification, which is worth revisiting if the window can be destroyed early.

A test should plug in and unplug a camera and check that a WM_DEVICECHANGE handler fires for both arrival and removal.